The parameter of AIControlScript.Dash is misspelled "drection". This makes the code harder to read and search. The same typo and other vague local names appear in several menu scripts. The parameter should be spelled correctly, with no change to how the AI dashes.

Dash takes a Vector2 named drection. It uses it for a 6-unit Linecast against navLayermask, and it copies its x and y into myScript.bodyHorzInput and bodyVertInput before restarting DashFollowthrough. The behaviour is fine. The problem is only the misspelling, which hides the parameter from anyone searching for "direction". I am renaming it to direction and updating the four uses inside the method. I will not add a new overload or keep the old name. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument "drection:" would break, so that still needs a search across the project.

The same cleanup is being done elsewhere. ChangeSelection in the character grid and challenge config scripts gets the same rename. Opaque locals like fuh, somePinput and moveDesired get descriptive names. No logic changes anywhere, so a test only needs to confirm that Dash still returns true and sets the body inputs on a clear path. It should still return false when the path is blocked. In stances 9, 14 and 5 it should still return true without dashing.